When the last kill of a match ends it, the end-of-match statistics show the killer without that final kill. The killer's kill count should already include the deciding kill when the results appear, so the final standings and kill totals are correct.

When chakra hits zero with damage, the death handler marks the character dead and bumps death. It then sends UpdateKillDeadPanel and UpdateTicketBar to everyone, and only afterwards sends AddKill to the owner of the attacker's network view. UpdateTicketBar probably decides when a team is out of tickets and ends the match. If so, the kill credit lands after the results have been built, and the deciding kill is missing from the killer's row. I only reorder. AddKill goes out before the panel and ticket updates, so the kill is counted before any match-end logic runs. This relies on RPCs from one sender being handled in send order, which I still need to confirm for these channels. Routing AddKill through igm instead is another option, but it would change more than the ordering, so I don't take it.

The dying character's state, death counter and animation handling stay as they are. Their order relative to each other is kept. A test should play a match down to its final kill. On both clients it should check the end header, the winner's name on the first statistics row, that row's kill count including the last kill, and zero kills on the second row.